The library carries members that nothing needs. ResizableRectangle keeps a draw delegate only to forward it through its own Draw method, even though the owner draws the area itself. Other classes hold similar leftovers. These members should go, leaving a smaller surface, while the public constructors keep working and moving and resizing behave as before.

Today ResizableRectangle saves the draw delegate in onDraw in its main constructor. Its public Draw(Graphics) only checks that onDraw is not null and calls it. So the rectangle adds nothing to drawing. The owner supplies the delegate and can just as well paint the area itself. I want to drop the field and the method. I will keep both constructor signatures, including the one without a changed callback, so callers that pass a draw delegate still compile. The parameter simply stops being stored. Removing the parameter would break every construction site for no gain. I still need to look for callers of ResizableRectangle.Draw and move them to their own drawing code. I will also update the class summary to say the owner draws the area itself.

The same pruning applies elsewhere. I am removing the Form property and PenCopy, Resizing and FrameArea on the control wrapper, the mover's iWasNode and WasCaughtNode, and CoverNode's stored number with its Number property. The CoverNode constructors keep their index argument, now documented as the node's place in the cover. Rectangle handling, onChange, NodesCount and DefineCover do not change. A test should build each constructor form and check that moving and resizing still fire the change callback and yield the same cover.